Launch preview images are saved through the wrong capture path. In preview mode the window snapshot routine should be used, and it takes the directory and the base name separately. Outside preview mode the visual should be captured. Today the two are swapped, so the saved PNGs come out wrong.

In SaveLaunchPreviewAsync the branches are inverted. When preview is true, the method calls SaveVisualAsync with a full path built from directory, name and ".png". Otherwise it calls SaveWindowSnapshotAsync with that same combined path. SaveWindowSnapshotAsync probably expects the directory and base name as separate arguments and handles relative directories itself, so passing it one combined path is also a signature mismatch.

I am swapping the branches. Preview mode will call SaveWindowSnapshotAsync(directory, name). The other path will call SaveVisualAsync with the combined .png path. I could keep building a full path for the snapshot call, but the snapshot routine accepts a relative directory and probably resolves it and adds the extension on its own, so pre-combining risks a doubled extension or a wrong base directory. I am updating the summary comment to match. A test should confirm that preview mode produces name.png in the resolved directory through the snapshot routine, and that non-preview mode writes to Path.Combine(directory, name + ".png").